The settings types in App.Settings (PatternCollection, PatternRule, DialogOptions, WindowInfo) are each defined as one closed class. Other source files cannot add members to them. We want these types to be extendable from separate files without editing or moving the existing definitions.

Right now PatternCollection (derived from CollectionBase), PatternRule, DialogOptions and WindowInfo are all ordinary public classes in App.Settings. Any added member would have to live in this same file. The need is to put further members in other files. Those could be new properties, helpers, or serialization glue. The existing bodies should stay as they are. Marking each declaration partial is the smallest step. It keeps the public surface, the base class of PatternCollection and the XML doc comments unchanged. Subclassing would not serve here, because callers already use these concrete types. Extension methods cannot add state or properties.

The other partial halves have to sit in the same namespace, App.Settings, and the same assembly. They also need matching accessibility and no conflicting base class, or the build breaks. Whatever companion files come with this still need a look for duplicate member names. A test only has to show the project compiles and that the existing members on each type still behave as before.